The code that parses the FTP server's SYST reply uses throwaway names like "temp" and "temptemp", so it is hard to tell what each value holds. The names should say what they hold, with no change in behaviour, so the parsing is easier to read and review.

After sending SYST, the code checks that the reply is non-empty and contains a colon at an index above zero. It then splits the reply on ':' into an array called temp and copies the second element into temptemp. It turns that into a char array and only looks further if the array has at least 26 characters. The logic is sound, but the names hide intent. I want the array named for what it is, the split pieces of the response, and the string named for the part of the SYST reply after the first colon and before any second colon. I am renaming only, not restructuring. The colon and length checks keep their current form so behaviour stays exactly the same.

The comment above the colon check explains why temp[1] is safe to index, so it has to name the new array or it goes stale. The same naming cleanup probably touches other parts of the project too. Those need a look so the style stays consistent. A test should confirm that SYST parsing gives identical results before and after. It should cover a reply with a colon and 26 or more characters after it, a shorter reply, and a reply with no colon.